The friends dialog has three problems. On the invite tab, the "invited" and "joined" progress bars fill too little once the count passes the first step. With 4 invited, the second bar shows about 10% instead of the share of the 3 to 10 range covered. The "invite friends" row can also land in the same sequence slot as the player's own row, which comes after the friends. Finally, closing the Facebook invite or ask-for-energy request without choosing anyone can throw on an empty recipient list. I want correct bar fills, a stable row order, and no exception.

The progress code splits the invited and joined counts across three bars using the thresholds maxStep1, maxStep2 and maxStep3. The code comments use 3, 10 and 100 as examples. In the second band the fill is (count − maxStep1) / maxStep2, and in the third band it is (count − maxStep2) / maxStep3. The numerator is measured from the start of the band, but the denominator is the band's upper threshold, not its width. So the bar never reaches full inside its own band. At 9 invited the second bar shows 0.6 when it should be nearly full. I will divide by the band width instead: maxStep2 − maxStep1 for the second band and maxStep3 − maxStep2 for the third. With the comment's numbers, 5 invited gives 2/7 and 40 gives 30/90. I'll update those worked examples so the comments don't contradict the code. The joined bars use the same formula, so they get the same fix. I'd rather not add a clamp or a shared helper here. The else-if guards already keep the count inside each band, so the ratio stays below 1.

The invite row sets Sequence to playerFriendUserAll.Count + 1, and the comment says the extra one leaves room for the player's own row appended after the friends. If the friend rows use sequences up to Count, the player's row probably takes Count + 1. That would make the invite row tie with it and sort unpredictably. I'll move the invite row to Count + 2 and reword the comment to match. Whether the friend rows start at 0 or 1, and what sequence the player's row actually gets, still needs a look where those rows are built. Count + 2 only helps if the player row really sits at Count + 1.

In both Facebook request callbacks the JSON is mapped to InviteResult and then list.AddRange(to) runs. When the user cancels or sends to nobody, `to` is probably absent from the response, so it comes back null and AddRange throws. I'll return early when `to` is null in both places. In the invite path that skips the inbox message. In the ask-energy path it also skips the AskEnergyFriendsDialog analytics call, which sits after the list is built. That seems right, since nothing was sent. The lambda registered before the mapping in that callback is unaffected, because it is set up before the check. An empty but non-null array still goes through and sends an empty list. I'm leaving that as it is.

For tests, the existing social test with 4 of 4 invited expects 0.1 on progressInvited2. That has to become 1/7, with the same three-decimal tolerance. That case pins the new denominator, and the first bar staying at 1 confirms the band selection didn't change. Useful further cases would be a count just below maxStep2, where the bar should be nearly full rather than around 0.6, and one in the third band. A joined-bar case belongs there too. A test that feeds a request result with no `to` field should show the callbacks return without throwing and send no inbox message. A row-ordering test should check that the invite row sorts after the player's row.